The ATV320 drive grid panel breaks when its configuration has no Columns model. Changing the configuration names or the active configuration then fails, and the Configuration2Service button label never follows the names. It should keep working without the column model.

In the grid panel, columnActiveConfAttribute is assigned only in SetConfiguration, and only when a Columns model is found. Two places write to it unconditionally. One is the handler that refreshes the configuration button tooltips after a name change. The other is the handler that reacts to the active configuration (CNFS) and resolves activeConfName. With a bare "<GridPanel/>" configuration the field stays null, so both writes throw. The exception comes after the tooltip work in the name handler but before the button work in the CNFS handler, and it probably aborts whatever follows, including the label updates on the DriveFunctions services.

The simplest correct fix is to skip the column write when there is no column to write to. I guard both call sites with a null check rather than inventing a placeholder attribute, because with no column there is nothing meaningful to update. The rest of each handler still runs. For the test, I host the panel in a shown form with an empty GridPanel configuration. I set configuration name 1 to "Pump" and CNFS to "CNF1", then assert that the labelId state of Configuration2Service reads "Pump".